Several small spark and line effects in the game render with the wrong transparency. The glow behind the four-line star effect and the expanding-line and rotating-cross effects are meant to fade to a fraction of their current alpha. Instead they come out with garbled, seemingly random opacity that flickers as the alpha changes. The effects should dim proportionally, at roughly one-half, seven-tenths and one-tenth of the incoming alpha.

In these draw routines the colour's alpha byte is scaled with a compound multiply, col.A *= 127 (and 178 and 25 elsewhere). The weights were clearly intended as fractions of 255. But a byte multiplied by an integer and truncated back to a byte wraps modulo 256 instead of scaling. A full alpha of 255 times 127 wraps to 129. Nearby values land almost anywhere in 0–255. In the routines where alpha comes from the timer via Math.Min(timer * 255f, 255f), the result jumps erratically from frame to frame rather than fading smoothly. That matches the flicker.

I'll compute col.A * weight / 255 in int arithmetic and cast the result back to byte. The product stays well within int range (at most 255 * 178), and the quotient is always between 0 and the original alpha, so the cast never wraps. I'm keeping the integer constants rather than switching to float multipliers so the intended fractions stay readable next to the existing byte values. Rounding down by integer division is acceptable for alpha.

A test should check that an alpha of 255 maps to 127, 178 and 25 respectively, that 0 stays 0, and that the result is monotonic in the input alpha. The same wrapping pattern may exist elsewhere in the project and is probably worth a search.